The hammer animation code in this popup is hard to read. A variable named `temptransform` holds the gnome's parent while the gnome is briefly reparented, and the hammer's shrink step writes its zero scale as `Vector3.one * 0`. Both should state their intent plainly. The animation's behaviour must stay exactly the same.

The hammer sequence grows the hammer, bobs it, rotates it, and at 1.75s shrinks it to nothing while moving it to the gnome. To find where to send it, the code saves the gnome's current parent in `temptransform` and reparents the gnome to this popup so `anchoredPosition` gives a position in the popup's space. It then puts the gnome back under the saved parent. The name `temptransform` suggests a scratch value, but the variable is actually the parent that must be restored, so I'll rename it `originalParent`. The shrink call multiplies `Vector3.one` by 0. `Vector3.zero` is the same value and says what is meant, so I'll use that.

Neither edit changes timing, easing or the destination, which stays 50 units above the gnome. There is nothing to test beyond confirming the hammer still shrinks to zero and the gnome ends up under its original parent. The gnome shop code is being tidied in the same pass with clearer names and named price constants, but that is a separate file.